When an achievement description uses a rules type that `create` does not map, building the achievement fails: `create` returns null, and the code then calls `addRestriction` on it. Such descriptions should be skipped quietly so that loading the remaining achievements is not broken.

The method first returns early when `_desc.tableId` is set and differs from `_currTableID`. It then builds the achievement through `create`, passing `_desc.rulesId`, the rules parameters, `_cashReward`, `_corrForceProp` and `_containerRules`. The existing comment already admits that `create` yields null for an unmapped rules type. Right after that, the code checks `_desc.needGadgetLine` and `_desc.needGadgetSpin` and calls `achive.addRestriction(...)`, which dereferences a null reference for those descriptions. If neither flag is set, the null probably still flows further down the method.

I will return `achive` as soon as it comes back null. This matches the table-mismatch branch, which also hands back whatever `achive` holds instead of throwing. I am not adding a mapping inside `create` because unknown rules ids are expected input, not a missing case. Callers probably already handle a null return because of the table-mismatch branch, but that still needs a look. I will update the comment to say the description is skipped. A test should feed an unmapped `rulesId` with the gadget flags set and check that the result is null and that nothing throws.